A device model bound through FlatParams exposes its properties as instrument parameters, but what comes back is a list of plain Param objects. Nothing says which model object each parameter belongs to. Instruments such as the PM2, which hold many device models, need to get from a listed parameter back to the model that owns it. Enumerating a FlatParams should give that link directly, with no lookups on the side.

Today FlatParams<T> reads each property of the source model and takes the parameter id from the first non-empty Alias, or from the property name. It registers the parameter with instrument.AddParam using a factory that builds an AdjustableParam, then keeps it in a List<Param> unless it is already there. That list is what it enumerates as IEnumerable<Param>. The source object is used to wire up notifications but is lost once a parameter is handed out. A caller with many models (thermostats, regulators, detectors) then has to keep a side map from parameter to model. I would rather have the parameter carry its owner.

So I'll add a small AdjustableParam subclass, generic over T, that also stores the device object. The factory will build that, and FlatParams will enumerate it. Subclassing keeps everything that expects an AdjustableParam or Param working. For the list to hold the new type, AddParam has to return the type the factory produces. That probably means its signature, and maybe the instrument's param collection, needs a look, along with instruments that cast that collection. There is one edge case. Properties sharing an alias get one parameter, so the first model to register it is its Device. If something else already registered that id with a different kind of param, the returned object won't be the wrapper, and that path needs checking. A test should enumerate a FlatParams and assert that each item's Device is the source model, and that aliased properties yield a single entry.